The equipment entry/exit client and client-group DTOs each spell out the same fields twice, once for the read DTO and once for the create/update DTO. Both app service interfaces also repeat the same four CRUD signatures. Keeping these in step by hand invites drift when a field is added. Each read DTO should simply be its create/update shape plus an Id. The two services should share one CRUD contract. The JSON the API returns must not change.

Today `EquipmentEEClientGroupDto` and `EquipmentEEClientDto` derive from `EntityDto<Guid>` and restate Name, Remark, Code, Direction and GroupId. Those same properties also sit on `CreateUpdateEquipmentEEClientGroupDto` and `CreateUpdateEquipmentEEClientDto`. `IEquipmentEEClientGroupAppService` and `IEquipmentEEClientAppService` each declare GetAsync, GetListAsync, CreateAsync and UpdateAsync with only the type arguments differing.

I'll make each read DTO inherit its create/update DTO and carry its own `Guid Id`. I'm dropping `EntityDto<Guid>` because C# allows one base class and I'd rather inherit the fields. The record and info DTOs get a plain Id too, so all of them look alike. A generic interface over (dto, create/update dto, list input) replaces the repeated signatures, and both service interfaces derive from it.

I won't make the create/update DTO inherit from the read DTO. That would expose Id on input. The property names stay the same, so object mapping is probably unaffected, though the mapping setup and implementations still need a look. One edge case is JSON property order, since Id now comes after the inherited fields. Anything reading by name is fine.

Tests should drive the real host. They should create and edit a group and a client through the modal pages and the `/api/ics/equipment-ee/` endpoints. They should check that list results still expose `id` and `totalCount`.